The Animation blocks in UnityEngineBlocks name their local variables `_checkingItem` and `_result`. These names don't say what the values hold, so the In() bodies are harder to read and review. I want descriptive local names across the blocks, with the same behavior: same outputs, same error message, same triggers.

Today In() casts AnimationIn.Value to UnityEngine.Animation with "as", stores it in `_checkingItem`, and keeps the null comparison in `_result`. If the check fails, it writes "Animation is NULL" to errorMessage and fires the "Error" trigger. Otherwise it copies a property, here gameObject, into its output and fires the default trigger. The underscore names read like private fields and give no hint of the content. I'm renaming them to `animation` and `isNotNull`. That name says exactly what the boolean means, so `!isNotNull` reads correctly in the error branch.

This is a pure rename. I'm not restructuring the redundant else/if. The cast, the comparison, the message text and the trigger order all stay as they are. The sibling blocks share this template, so they need the same rename. In the block that reads `animation.animation`, the local now shadows the member name. That needs a look to confirm the access still resolves to the component's property. Tests should pin down two cases: a null or wrong-typed input still sets the message and fires Error, and a valid Animation still sets gameobjectOut and fires Exit.